Several local variables in this class have names that say nothing about what they hold. The reply code from the S6F11 send is in `res1`, the unmanaged ANSI string pointers handed to the monitor window are all `lpVUS`, and two 256-byte scratch buffers in the recipe handling code are `o1` and `o2`. Anyone reading or changing these routines has to work out from context what each one is. Please give these locals names that describe their contents. Nothing about how the code behaves, what it sends, or what it returns should change.

Today `send_s6f11_wait` creates a `class_SendS6F11`, calls `SendS6F11_wait(ceid, ref res1)`, and if the call itself returns 0 it replaces `ei` with whatever came back through `res1`. So `res1` is really the error or response code reported by the send. The number suffix hides that, and a reader cannot tell whether it is a result, a count, or a handle. Calling it `err_rsp` says what it is for. The `if (ei == 0) ei = ...` fallback and the later `ei == 0` check stay exactly as they are.

The monitor helpers `send_monitor_msg`, `send_monitor_pt_dock` and `disp_state` all follow one pattern. Each marshals a .NET string with `Marshal.StringToCoTaskMemAnsi`, passes the pointer as the wParam of `WinAPI.SendMessage` to `h_monitor`, and frees it with `Marshal.FreeCoTaskMem`. The local is called `lpVUS`, and it is unclear what that abbreviation means. `lpString` fits the Win32 habit of naming long pointers by what they point at, which here is simply an ANSI string. In `send_monitor_pt_dock` one variable is reused three times, for `WM_txtPt`, `WM_txtDock` and `WM_txtWork`. I keep that reuse and only rename it, so each allocation is still freed before the next one overwrites the pointer.

In the recipe routine that builds a `TRCP_INFO`, two buffers are allocated with `Marshal.AllocCoTaskMem(256)` under the names `o1` and `o2`. Judging by the recipe context, one probably receives a parameter name and the other its value, so `para` and `valu` read much better. The names are only as accurate as that guess, so I still need to confirm it against how the buffers are filled further down. Every later use of these two buffers in that method must be renamed too, including any read-back into `body` and the matching frees. Otherwise the build breaks, or the old names could end up bound to something else.

I could have gone further, for example by pulling the repeated allocate, send and free sequence into a shared helper or wrapping it in try/finally. That would change structure and error handling, though, and the request is only about readability with no change in behaviour. So I limit myself to renaming and leave the call sequence untouched.

The edge cases here are name collisions. I need to check that `lpString`, `err_rsp`, `para` and `valu` do not shadow a field or another local in the same scope. C# rejects a local that conflicts with one in an enclosing scope, but it silently shadows a field of the same name. I also need to make sure no other method in the file refers to these names, which is unlikely because they are locals. The early `get_monitor_state() == -1` returns in `send_monitor_msg` and `disp_state` stay as they are.

There is no new logic to test, so the check is that nothing changed. The project must compile with no new warnings. `send_s6f11_wait` should give the same final code for each combination of call result and `err_rsp` as before. The monitor window should receive the same text under `WM_state`, `WM_txtPt`, `WM_txtDock` and `WM_txtWork` with the same port lParam. The recipe routine should produce the same `body` output for a known recipe.